After completing a session, the client can fetch its result data or open its report, but it cannot read the session itself as its specific kind. For a liveness session, that means fields such as the failure reason are not available. Sites need this detail after completion, so the client should return each session as its own session type.

The bio client interface currently offers GetSessionResultDataAsync and OpenResultReportAsync per session id, but no call that returns the session object. I want one method that takes a sessionId and returns a BioSessionModel whose runtime type follows the session's SessionType, for example BioLivenessSessionModel. I prefer this over a separate getter per session kind, because those would multiply with every new type. The catch is that deserialization has to pick the subtype from SessionType, which needs polymorphic JSON handling. So I'm moving the formatter's inline settings (NullValueHandling.Ignore plus TimeSpanMillisecondsConverter) into a shared TelreToJsonSettings.CreateClientSettings, which probably becomes the place for that type-picking converter. How an unknown SessionType is handled still needs a look.

Every implementation of the interface has to gain the method. The liveness test should complete a session with its ticket, then read the details by session id. It should assert that the result is a BioLivenessSessionModel and that its Failure equals FaceLivenessFailed, while a second completion with the same ticket still fails with BioSessionNotFound.